On Mono, clicking an entry in the main window's navigation list does not bring the matching MDI child window to the front or make it active. Selecting an entry should activate that child, as it does on .NET. The main form also resizes itself unexpectedly on Mono, and it should instead keep its set client size.

Right now listViewNav_SelectedIndexChanged takes the first selected item of navigationList, casts its Tag to Form, and calls Focus on it. On Mono, Focus on an MDI child gives it keyboard focus but does not make it the active MDI child, so the window does not come forward. Calling Activate instead is the intended way to switch the active child and should behave the same on both runtimes. The contract stays as it is: every item's Tag has to be the child Form. A Tag that is some other object still throws on the cast, and a null Tag still fails, now at Activate. I'll update the comment to say this and to note why Focus is not used.

In the designer setup, the form sets AutoSize to true and also a ClientSize of 1008 by 729. AutoSize probably conflicts with the docked splitter and textLog on Mono and makes the form grow, so I'll drop it and keep the fixed ClientSize. No other files change. A manual check on Mono should confirm that selecting each list entry activates its child, and that the main window opens at its set size.